The main form's code refers to several controls and fields by long, meaningless hex-like names, such as the mail count label, the migration count label, the map-users button, the main panel, the target-type label and the migration log prefix string. Reading the update handlers for mail counts, user mapping and migration progress means guessing what each name is. I'd like these members to have descriptive names across the form's partial class files, including the comments that mention them. Behaviour must stay exactly the same. The goal is only that the code can be read and maintained.

The handlers in this file each follow the same pattern. They check InvokeRequired on some control, update labels, the progress bar and the grid when already on the UI thread, and otherwise marshal back. The controls they test and update have names like c0c901ea6abad76a3975ddcb7b2a68cea and c25dc40ea8c5109c6788c71a140c32bbe. Only the usage shows what they are: one gets a text prefix plus iCount as the mail count, another gets a prefix plus iCount as the migration count, and one is enabled or disabled around the user-mapping work. That makes every change here slower than it should be, and it makes mistakes easy, such as testing InvokeRequired on the wrong control.

I'll give each member a name based on how it is actually used. c0c901ea… becomes lblMailCount and c25dc40e… becomes lblMigrationCount, since in these handlers both have their Text set to a prefix plus the count. cf1e456f… is disabled at the start of the iCount == 0 path and enabled again just before the grid is filled, so it becomes btnMapUsers. cb663e8e… is a label whose text changes together with tabPageExtra and the grid header, so it becomes lblTargetType. c22a2ec3… is the control whose InvokeRequired guards the whole mapping method, so it becomes pnlMain. c0a65d26… is the string placed at the front of the migration status text, so it becomes strMigrationLogPrefix. The comment in the else branch that names cf227bcc… as the source of the target list should use strTargetEmailID, so the explanation is readable too.

I'm renaming rather than adding comments that map the old names to their meanings. A comment list gets stale, and it still leaves every call site unreadable. A rename lets the compiler enforce consistency. I'm leaving the string lookups through A.ca89b72bc7e3e4aca914897ab3cbfc6d8 and their numeric arguments exactly as they are, because touching them could change displayed text. The status label c25a3401c7501d9d59befc6d8a5fd1103 and a few other members keep their current names for now. I'd rather do a focused pass that I can check than rename everything at once.

These are members of one form split over partial class files, so each rename has to reach every file that uses the member. That includes the reset routine that clears lblMigrationCount and hides lblMailCount, the start routine that shows lblMailCount, and the Exchange and IMAP paths that use pnlMain, btnAbout and chkMapUsers. The same pass covers related members in those files: cc4749ad… becomes btnAbout, the filter checkboxes get names, the copy-modified-before string gets a name, and the thread entry point becomes RunExchangeTransfer. Doc and inline comments that mention the old names of members such as ClearAllFields and Action_UpdateExchangeUserList need updating as well. Field declarations and event hookups probably live in the designer file, and that still needs a look so the declaration names match.

For edge cases, the key point is that each InvokeRequired check keeps testing the same control as before. Swapping, for example, lblMailCount and lblMigrationCount during the rename would compile but change which label is updated. I'll match each old name to exactly one new name and do it with the IDE's rename where I can, not by text search.

The first test is a clean build with no leftover references to the old names in code or comments. Beyond that, a check should confirm the behaviour is unchanged. The mail-count and migration-count labels should still show their prefixes plus the count. The map-users button should still be disabled during mapping and enabled again when tabControlMain switches to index 1 or 2. The status text should still start with the migration log prefix.